The view models name glow states inconsistently ("okay", "pulsating", "show", "green", "flashing" and so on), and the names don't come from one shared set. Success, failure and "reboot needed" should use one agreed set of states, so every button glows the same way for the same outcome.

In this view model, a reboot whose result flag is KSR_RESULT_FLAG_OK sets RebootGlowState to GlowBehavior.GlowState.Okay. A successful firmware flash sets UpdateGlowState to Okay and then sets RebootGlowState to Pulsating, so the reboot button pulses. Other view models use Show, Clear, GlowGreen, GlowRed and Flashing for the same ideas. There is no single enum behind all of these names. That is the cause: each screen invents its own name for a state.

I am defining one GlowState enum (Stop, Success, Error, Active, Anim, GlowingWarning, Canceled) in a shared GlowBehavior. I am moving every caller onto it rather than keeping aliases for the old names, because aliases would keep "Okay" and "Flashing" meaning different things on different screens. Here, Okay becomes Success and Pulsating becomes Anim. Anim is the member that pulses forever, and that is what the post-update prompt needs until the user reboots. A later successful reboot sets Success, which replaces the pulsing effect. I still need to check that the else branches in this file only use names that exist in the new enum, and that GlowBehavior resolves to the shared type from this namespace.

A test should pin down that Success, Error and Stop give the expected glow or no glow, and that Anim keeps animating.